On Mono, the parameter editor behaves differently from .NET. A combo box with a valid entry still refuses to let focus leave, because validation checks the selected (highlighted) text, not the whole text. Inserting a blank row above the current one copies that row's values, so the new row isn't blank. Both should behave the same as on .NET.

ComboBox_Validating cancels validation whenever cbo.Items does not contain cbo.SelectedText. SelectedText is only the highlighted part of the edit portion. Whether it matches depends on how much text happens to be highlighted when focus leaves, and on Mono that often fails even when the whole entry is valid. The intent stated in the comment is that the value must match an item, so I'll check cbo.Text. An empty or partly typed entry still fails, which is the wanted strictness.

For the insert, the code relies on DataGridViewRow.Clone copying only the structure. Mono's Clone also carries the cell values over. I'll keep cloning so the row settings still carry over, then set each cell's Value to null before inserting at CurrentRow.Index. That is simpler than building a new row from scratch. Mono raises the value-changed handler for rows added before ReadFromDriver places the page, so I'll guard the tab lookup where the parent chain can be null. A test should confirm the inserted row is empty and that "Number" in the combo validates.